The private generic helper class in JsonUtilityArray that holds an array for Unity's JsonUtility has a name that says nothing about its job. Anyone reading or maintaining the array serialization code can't tell what it is for. The type should have a name that says it wraps the array.

JsonUtilityArray works around the fact that JsonUtility can't serialize a bare array. It puts the array in the public data field of a private [System.Serializable] generic class. FromJson reads that class and returns data. Both ToJson overloads build one with data set to the array, and one of them also passes prettyPrint through. The class is called Garretra, and that name says nothing about the job. The same unclear word also shows up as a field name elsewhere in the project, which is being renamed separately. Renaming the class to Wrapper states its job. The field stays data, so the JSON shape, a top-level object with a data key, should not change. JSON already written by this code still reads back.

The class is private and nested, so only FromJson and the two ToJson overloads use it. I'll rename every use in those three places, and nothing outside the class needs editing. I'll keep the class as is rather than reworking the helper. Behavior stays the same. A test should round-trip an array through ToJson and FromJson, with and without prettyPrint, and check that the output still keys the array under data.